The editor tab no longer builds against the reworked SSH library: the tab interface now hands over an SSH session type when a connection is re-established. The editor tab needs to accept it, and keep titling itself with the remote file's name.

The editor tab context implements the shared tab interface, whose reconnect hook now takes an SSHSession instead of Session. The other tab contexts follow that rename too. The editor's OnSessionReconnected does nothing, so I only change its parameter type and leave the body empty. The constructor sets Title from FilePathUtils.FileNameFromPath, which I am replacing with UnixPath.GetFileName, reached through a static import of VisualGDBUtils rather than the namespace import. The files opened here are on the remote host, so a Unix-style path helper is probably the better fit than a generic path utility, which may split on backslashes.

I should check that VisualGDBUtils really exposes UnixPath as a nested member, so the static import resolves it, and that nothing else in this file still uses the old namespace import. Edge cases worth a look: a path with a trailing slash, and a file name containing a backslash. A test should confirm that a path like /home/user/a.txt gives a tab titled "a.txt", and that the tab compiles as an implementation of the updated interface.